The image-loading and game-command APIs are being reworked, and the device transfer flow has to keep working with them. Today its calls still use the old argument names and options, so it needs to follow the new signatures. Behaviour must not change: ExecuteDeviceTransfer, StartDeviceTransfer and ValidateFBID must each still run once with the configured timeout, and one failure must still show the fail popup. The Facebook profile picture must still load and reach FBPicLoaded, because the transfer screens depend on it.

Right now the three server calls in this manager pass `retry: false` as a named argument to `GameCommandManager.RunGameCommand`, followed by the timeout. That timeout is the server boot config's `RequestsValidationTimeOut` when it is available. The Facebook picture is requested from `ImageManager.Instance.GetTexture` with `linkedToScene: false`. In the reworked managers the fourth parameter of `RunGameCommand` is probably now named `forceCallCommand`. `GetTexture` probably no longer takes a scene-link flag, since the new `ContentImage` and `OfferDisplay` release their textures themselves on replace or destroy. Named arguments that no longer match a parameter name will not compile.

The smallest fix is to rename the argument to `forceCallCommand: false` at all three call sites and drop `linkedToScene` from the picture request. I could pass the boolean by position, but the named form keeps the intent readable next to the comment about there being no retry. Still, I need to check in `GameCommandManager` that `forceCallCommand: false` really gives the single attempt that comment describes. If the semantics moved, the comment or the value has to change too.

For the picture, the old flag kept the texture alive across scene changes. I need to confirm that the default lifetime in `GetTexture` does not free the texture while the transfer UI still shows it, and whether `FBPicLoaded` should now release it explicitly. A test should pin three things. One failed `ExecuteDeviceTransfer` shows the fail popup without a second request. The configured timeout is passed through. The Facebook picture still arrives in `FBPicLoaded` after `IdentifyUser` runs.